Project generation has two related faults. Files from a cabinet's COMMON_FILES folder are copied without the file-name filter that the robot-specific files already go through, so unwanted files end up in generated projects. Separately, a KSS version of exactly 8.3 is matched against the old setup-folder naming pattern when it actually uses the newer "KR_C_V" naming. Both should behave correctly.

When the external file collection is built, the common files are read from commonMadaPath with FileProvider.GetAllFilePaths and put straight into a dictionary keyed by destination name. The specific files for the robot are passed through FilterFileNames first. The comment even states the asymmetry: common files are added unfiltered. That means anything FilterFileNames is meant to drop can still slip in from COMMON_FILES when no robot-specific file overrides it. The simplest fix is to wrap the common list in FilterFileNames before ToDictionary. I would rather not filter the finished dictionary afterwards, because its keys are destination names, not source paths. FilterFileNames probably works on source paths the same way it does for specificFiles, so applying it at the same stage keeps both paths consistent. The comment then needs updating to say both sets are filtered. A test should check that a file the filter rejects, placed only in COMMON_FILES, no longer shows up in the collection.

In KssSetupFolderRegex the threshold is Version("8.3") and the check is version <= vKss82, so 8.3 itself still gets the older "V__…" regex. The intended cut is that 8.3 and later use "KR_C_V", so the comparison becomes strict less-than and the comment is corrected. An edge case to test: Version("8.3") and Version("8.3.0") compare differently in .NET, because an undefined build component counts as lower. So a test should pin down 8.2, 8.3, 8.3.0 and 8.3.1 and check which regex each one gets.